The vehicle-info method in the WCF service keeps the fleet card value in a local named `cislo_faremni_karty`. "faremni" is a misspelling of "firemni" (company). Nothing is broken, but the typo makes the code harder to read and search, and it sits alongside similar typos that are being cleaned up across the service. The variable should be spelled correctly, and the method's behaviour must stay exactly the same.

The method declares a decimal local, `cislo_faremni_karty`, initialised to 0. It passes it by ref into `AlriDor.Sluzebky.SlcVozidla.NactiInfoOvozidle` in the card-number position, together with the other out_ values. It then copies it into `StavKartyPhm` on the result object. The name is only a misspelling of "firemni". It is a method-local, so renaming it changes nothing for callers or the serialized contract. The property name `StavKartyPhm` and the callee's parameter list stay as they are. I am not renaming the callee's parameter or the DTO property, because those may be visible to clients or other assemblies.

All three occurrences have to change together: the declaration, the ref argument, and the assignment. Missing one would fail to compile, not misbehave, so the compiler is a sufficient check. The same cleanup also fixes `_getUIPermisions`, `responeData`, `dt_promery`, `OsCistlaList` and a few others elsewhere in the service. There is no runtime behaviour to test. The only thing worth confirming is that the build succeeds and that the vehicle-info response still fills `StavKartyPhm` with the value from `NactiInfoOvozidle`.